The Necromancer's announcement messages are told apart by bare integers from 1 to 5. The sending code passes these numbers, and the receiving switch that shows the toasts matches on them. Nothing ties a number to its meaning: invoked, pact failed, starved, beast fallen, victory. A reader has to cross-reference both places to work out which is which, and a new message or a renumbering could silently show the wrong toast. The message kinds should be named and shared between the sending and receiving sides. The in-game behaviour must stay exactly as it is.

Right now `Announce` is called with literal numbers. It gets 2 when the first meeting starts with the ritual still pending, 3 when bloodthirst kills the pair, 1 when the cinematic ends and the hunt begins, 4 when the invocation ends, and 5 when only the Necromancer and the Beast are left. The message handler switches on the same literals. Even the comment above the early return refers to "case 5". The meanings exist only in my head and in the toast text, so every edit means matching numbers across the file by hand.

I'll put named constants on `Plugin`: MsgInvoked, MsgFailed, MsgStarved, MsgBeastDead and MsgVictory. They keep the current values 1 through 5, so anything already serialized or sent over the network stays identical. Both the `Announce` call sites and the switch cases will use these names. They have to be `const` so they are legal as case labels. I'm choosing constants over an enum because the value travels as a plain integer through the existing message path. An enum would force casts at both ends, or a change to the parameter type and the RPC signature, which is more churn than this needs. I'm putting them on `Plugin` because that is already the shared home for settings like `BloodSeconds` and `ThrowKey`. The comment about the early return gets updated to name MsgVictory. That return still skips `Achievements.SetSoloWinners` when `ShowMessages` is off, and I'm leaving that behaviour alone here.

The only real risk is giving a constant the wrong value, which would swap toasts or victory recording. So I'll check each name against the case body it replaces: 1 shows the Beast toast, 2 the broken pact, 3 bloodthirst, 4 the fallen Beast, and 5 sets the winners. A test should pin the constant values and assert that each one reaches its intended branch. In particular, MsgVictory must still record the Necro and Beast indices as solo winners when messages are enabled.